The conversion helpers that turn domain objects (exception bundles, hosts, routes, sample sets, comments) into the data carried by a BatchUpdateMessage have names that read as if they produce "update" objects. They should be named consistently as message-data conversions, so the outbound message payloads are clearly identified and named uniformly.

Today, when an exception is caught and the sentinel client is connected, this code builds a BatchUpdateMessage whose ExceptionBundles array holds the result of exceptionBundle.ToExceptionBundleUpdate(). If the client is not connected, it stores the bundle through _collector.StoreExceptionBundle instead. The sync code elsewhere uses the same pattern through ToHostUpdate, ToRouteUpdate, ToSampleSetUpdate and ToCommentUpdate. I am renaming all of these to a single *MessageData form, so this call becomes ToExceptionBundleMessageData. The connected and disconnected branches keep their current behaviour.

The rename has to cover every call site, or the build breaks. The extension methods themselves also need renaming in a file I still need to check. ToSampleSetUpdate currently takes cltr.TraceInterval, but the new ToSampleSetMessageData takes no arguments. I need to confirm where the interval comes from now, because that is a real behaviour change. Tests should check that the exception bundle's message data keeps its CloudID and fields, and that sample-set data still carries the correct interval.